The repository classes under weldaZa.Core.Repozytoria each keep their injected Baza in a private field with a different, meaningless short name: mn in KorektyRepo and AdministracjaRepo, rb in RachunkiRepo, mv in PokojoweRepo. Reading or reviewing these classes means remembering which cryptic letters stand for the database in each file, and copying code between repositories invites mistakes. The field holding the database should have one descriptive name, following the usual underscore convention for private fields, in every repository. Behaviour, SQL and public members must stay exactly as they are.

In KorektyRepo the constructor stores the Baza it receives in a private readonly field called mn. Every database call in the class goes through it. That includes the checks for the raport table and the rezerwacje.idemp column. It includes the queries on dokument and obroty in Storno, Usun and PozycjeDoKorekty, the Wstaw calls that create the storno document and its lines, and the deletes and updates in Usun. It also includes the two places that build a new KasaRepo from the same connection to issue the cash correction. The name mn says nothing about what the field holds. The same problem appears as rb in RachunkiRepo and mv in PokojoweRepo, and AdministracjaRepo also uses mn. There is no reason behind the variety; the names are simply unclear.

The fix is a pure rename. The field becomes _baza in each repository, and each constructor assigns _baza = baza. I am not adding a base class, because the classes are sealed and independent, and one line of field and constructor per class is not worth an inheritance hierarchy. I am also not switching to a C# primary constructor. That would change field semantics: the parameter would be captured rather than readonly, which matters for PokojoweRepo, whose field is not readonly today. A rename keeps the diff mechanical and easy to review. In PokojoweRepo I leave the field as it is apart from its name, so that the change stays a rename.

The rename cannot collide with anything in these classes. The constructor parameter is already called baza, and the underscore keeps the field distinct from it. None of the methods has a local or parameter named _baza. The lambdas in PozycjeDoKorekty and in RachunkiRepo use only their own row or id parameters. I still check each file for any leftover use of the old letter names. Those are most likely in members not visible in the hunks I touch, such as the later methods of AdministracjaRepo or SprawdzPin in PokojoweRepo. Any such use must be renamed too, or the build fails.

The change must not touch the SQL text, the anonymous parameter objects, or the calls into KasaRepo. The column and table names in the queries stay as they are, and so do the exception messages in Storno and Usun. The order of operations in Usun, with gotówka read before the deletes, also stays the same. Swapping the identifier alone guarantees that.

Other repositories in the same namespace probably follow the same pattern with other short names. They should get the same treatment so that the convention is uniform, and they still need a look. The fields are private, so no caller outside these classes can depend on the old names. Reflection-based code or tests that reach private fields by name would break. That seems unlikely, but I will search for the old names as strings.

Because behaviour does not change, existing tests are the right check and they should pass unchanged. If KorektyRepo has coverage, the useful cases are these. Storno should negate the kwota and the br* columns and append " STORNO" to the trimmed number. A second storno of the same document should be rejected. Usun should clear idem and, when the column exists, idemp on rezerwacje. Cash should be corrected only when korygujKase is set and the gotówka total is non-zero. A clean compile is the main proof that the rename is complete.